The test-scene tests do not start their scenes through the harness directly. They go through a private wrapper that, after every reset, walks all types in the game assembly and reruns each type initializer through emitted IL. This exists only because the reset nulls the game's statics. The workaround is heavy and hard to read, pulls in System.Reflection.Emit, and every test file that needs clean statics would have to copy it. I want these tests to call the harness's own scene start, and to keep passing with statics in a fresh, initialized state.

Today every test in TestScenesTests calls a private static Start(string scene). That wrapper forwards to Play.Start with a callback. The callback iterates typeof(GameEvent).Assembly.GetTypes(). It keeps only types that have a TypeInitializer and no open generic parameters. For each one it builds a DynamicMethod owned by that type, with visibility checks skipped, emits a call to the initializer followed by a return, and invokes it. The comment says why: Play's reset nulls the game's statics, and a plain Invoke cannot rerun a type initializer. The IL trampoline is the trick that forces the static constructors to run again.

The need is to stop carrying that trick in a test class. Reflection.Emit is the only reason for the System.Reflection.Emit using. It reruns initializers for every type in the assembly, not just the ones a scene touches. It is also the kind of code the next test file would copy and paste. Restoring a clean static state belongs to whatever performs the reset, so the tests should only say which scene to start. I plan to call Play.Start(scene) directly and delete the wrapper and the Emit import. This rests on one assumption I have to verify before relying on it: a Play.Start without a callback must leave the game's statics initialized, not nulled. If the harness only nulls them, tests like DialogOptionsSkipTheAnimationHideTheBackdropAndCloseOnABackdropTap will probably read a broken DialogManager. That test asserts DialogManager.OpeningDialogCount right after a call.

An alternative the code itself suggests is to move the same emitting loop into a shared test helper, so other test classes can reuse it. That keeps the brute-force rerun of every initializer and still leaves tests responsible for undoing what the harness did. I prefer the harness handling it and the tests staying declarative. If Play.Start turns out not to restore statics, the fix belongs there, not in a helper here.

Edge cases to keep in mind. The MorePatternView test starts with a null scene and then opens a dialog through DialogManager, so static state must be valid even when no scene loads. The Theory TestMenuButtonsLoadTheirScenes runs several times in a row and asserts Play.AskedScenes equals exactly the start scene plus the target. Any state left over between runs would show up there. BossLifebarDrainsLayerByLayerToTheRedLast and TankPreview read singletons such as GameManager.GetMainPlayer(), which probably rely on static fields being reset between tests. Generic types were skipped by the old loop, so whatever replaces it should not make things worse for them.

The rest of the class stays the same. The Click helper, the waits, and every assertion are untouched. Every call site changes from Start(...) to Play.Start(...), including the null case and the InlineData-driven one. The System.Linq using stays, because Engine.FindAll<MatchingItem>().ToList() still needs it. Only the Emit using goes.

The existing tests are the pin. Each one starts a scene after earlier tests have dirtied statics, so running the whole class together is what proves the harness reset works. Running a single test in isolation would prove much less. The places that would break first are the dialog-count assertions, and the Theory repeating TestUI with AskedScenes matching exactly. I would run the full class, and ideally the Theory cases back to back, to confirm that none depend on the removed rerun.